In several report screens (notes general, note collections, sales collections, delivery notes by seller, dispatch orders), unticking "Todos" and then choosing the first entry in the Caja, Usuario or FormaPago list does not work. The report does not open for that entry, so filtering by it is impossible.

When "Todos" is unticked, each handler enables the combo and sets its Text to "". The selection is left alone. Empty text matches no item, but SelectedIndex probably still points at the entry that was selected before, often the first one. If the user then picks that same first entry, the combo sees no change. The text probably stays empty, and whatever reads the filter when Aceptar runs gets nothing usable, so no report appears. Other entries work because picking them is a real change.

The fix is to reset SelectedIndex to -1 right after clearing the text in every such Else branch. Text and selection then agree that nothing is chosen, and any pick, including index 0, is a genuine change. I could drop the Text line, but keeping both is clearer. The same pattern appears in frmRptCobroNotas, frmRptCobroVenta, frmRptNotadeEntregaporVendedor and frmRptOrdenesDespacho, so they all need the same reset. A test should loop over each screen and filter: untick "Todos", select index 0, accept, and assert that a frmReporte opens. On failure it should report any messages shown.